The render code checks a brush element's RelativeClipBoundsMeasure against Measure.Pixel, but the unit enum's member is named Pixels. So the text and brush clip-bounds paths do not build. This code has to compile and treat pixel-measured clip bounds correctly, in line with the shared enum.

In the renderer there are two places, one for text and one for a general brush element, that read RelativeClipBounds width and height. Each then branches on whether RelativeClipBoundsMeasure equals Measure.Pixel. In the pixel branch, a zero width or height falls back to the full bounds size. The shared Measure enum in Infragistics.UltraGauge.Resources only defines Pixels and Percent, so Measure.Pixel does not resolve. The sensible fix is to compare against Measure.Pixels. I could add a Pixel alias to the enum instead, but that would put a second name for the same unit into a public type.

The gradient brush is moving from CoordinateMeasure.Pixels to Measure.Pixels at the same time. I should search the project for any other leftover Pixel or CoordinateMeasure references. A useful test renders a brush element whose clip bounds use Measure.Pixels with a zero width, then checks that the fill covers the full width of the bounds.